The Excel-to-KML line export has several faults. A blank (null) longitude or latitude cell in the next row crashes the run instead of skipping that segment. Description cells containing characters like "&" or "<" produce malformed KML. Picking either of the two alternative degree-minute-second formats has no effect on points or separate-column lines. The shared line style wipes out any styles collected earlier. Exporting to Shp/CAD/GML/GPX/MapInfo a second time beside the same KML fails because the output folder already exists. All of these should just work.

The loop that builds segments when start and end coordinates share a column checks only the start longitude for null. For the next row it calls Value.ToString().Trim(), so an empty grid cell, whose Value is null, throws. Switching those two reads to Convert.ToString turns null into an empty string, so the existing blank check skips the segment. I am leaving the start-row check as it is. The later coordinate reads in that branch only run after the guard has passed, so they are fine.

The coordinate-format dispatch is wrong in two places. In the point branch and in the separate-column line branch, the first test is just !rB_dmsStyle.Checked. Whenever rb_dfmne or rbDMSLikeDStyle is selected, rB_dmsStyle is unchecked, so the plain-decimal branch wins and the PTKdmf2d and RTKdmf2d branches can never run. The first condition has to exclude all three DMS-style radio buttons. The point branches also pass LineHightModed through PTKdmf2d, RTKdmf2d or dmf2d. That value is an altitude-mode fragment, not a coordinate, so converting it makes no sense and could mangle it. I will pass it through unchanged in every branch, the same way the decimal branch already does.

Description values are concatenated straight into the HTML table and into the "<hr>"-wrapped layout. A cell containing "&" or "<" therefore breaks the XML. I will wrap each cell value in System.Security.SecurityElement.Escape, which handles exactly the five XML special characters. It needs no new dependency, and the result stays readable inside the CDATA-less description text. Header text is a separate matter that I am not touching here. Null cells in description columns would still throw on ToString. That is out of scope for this change, though it may be worth a later look.

After the loops, when isSameColumn is true, linestyletxt is overwritten with the single "lineshare" style, which discards anything accumulated during the run. Appending instead keeps earlier styles while still providing #lineshare for every same-column segment. The two comments that describe this as a replacement need rewording.

For the GIS exports, each format folder is built in a work location and then moved with Directory.Move to a name beside the KML. That throws IOException if an earlier run left the folder there. I could add a timestamp to the destination name, but users expect the fixed names such as "Shp线段文件", and overwriting matches how the KML itself is saved. So I will add a small private helper in this class, MoveFolderReplacing. It recursively deletes the destination if it exists and then moves the folder. All five format branches will call it, and the comment above them will say that an earlier folder is replaced. A file left open in the old folder will still make the delete fail, which is acceptable.

Tests should pin down several cases. A next row with a null longitude or latitude produces no segment and no exception. A description value such as "A&B<C" comes out escaped. Selecting rb_dfmne or rbDMSLikeDStyle converts the point and separate-column line coordinates with PTKdmf2d or RTKdmf2d while leaving the altitude-mode text intact. In same-column mode, the output contains the lineshare style and keeps any earlier styles. Running an export with Shp and the other formats twice to the same path succeeds, and the second run's folder contents replace the first run's.